Special-building checks in the robot judge's end-game scoring, and in the related guide, build, robot and game logic, compare card IDs against bare numbers such as 21, 24, 26 and 29. Readers can't tell which building each number means, and the same ID repeated across files can drift. Replace them with named references.

Right now the robot judge's scoring adds bonuses when `playerData.buildCards` contains 21 (a loop over the built cards), 24 (adds `playerData.coin`), 26 (adds `playerData.cards.Count`) or 29 (adds 2). The same magic numbers are copied into the guide's scoring, the cost discount for card 23, the duplicate-build check with 27, the library check with 30, the card-skill switch on 22 and 25, and the type-count bonus for 28. Comments such as "card 23" are all that explain them. I'll use named constants from `Cita_UniqueCardID`, such as `XuYuanJing`, `CaiBaoKu`, `DiTuShi` and `LongMen`, instead of an enum. `buildCards` holds ints and the skill code uses `switch` case labels, so `const int` values work in both places without casts.

Scoring behaviour must not change. The key risk is mapping a name to the wrong number, so I'll check each constant against its old literal. A good test builds a player owning each special card and confirms that `specialScore` matches the old totals, for example that coin is added exactly when `CaiBaoKu` is present. The loop body under `XuYuanJing` stays as it is.